The icon-loading methods in AssetsSystem (LoadTargetIcon, LoadPackageIcon, LoadShopGoodIcon, LoadDailyPrizeIcon, LoadPrizeIcon) each declare a local Sprite set to null, then assign the result of LoadSprite to it, then return it. The variable serves no purpose. It adds noise and can trigger "assigned but never used" style warnings for the initial null. Please tidy these methods so they read more directly. What each method returns for any given id, target or count must not change, and the switch logic that picks the icon name must not change either.

Each of the five icon loaders follows the same pattern. It declares `Sprite sprite = null` and an `icon` string initialised to empty. It runs a switch on the id (or `target.itemID`) to choose an icon name. Then it writes `sprite = LoadSprite(icon)` and returns `sprite`. The null initialiser is always overwritten before the variable is read, and the variable exists only to carry LoadSprite's result to the return. This is a leftover pattern, not a behaviour problem, but repeating it five times makes the methods longer and invites the question of whether `sprite` is meant to be used anywhere else.

I'll drop the local in each method and return `LoadSprite(icon)` directly. The `icon` variable has to stay, because the switch cases assign to it. I'm leaving the switches untouched. A larger refactor, such as replacing each switch with a lookup table, would be tempting given how repetitive they are. That would widen the change and risk altering which name each case produces, and mapping changes deserve their own review. Keeping the edit mechanical makes it obviously behaviour-preserving.

Edge cases stay as they are. When no case matches, `icon` is still `string.Empty` and LoadSprite receives that exactly as before. Whatever LoadSprite does with an empty or unknown name, whether it returns null or logs, is unaffected. Nothing outside these methods needs to change, since signatures and return types are identical. The `num` parameters remain as they were. A test, if one exists or is added, should call each loader with a few representative ids, plus one id matching no case. It should check that the result equals what LoadSprite returns for the expected name, so the mapping and the fallthrough behaviour are both pinned down.